In Monster's path-throttling branch, the local flag is called `remoteClimber`, but it also covers automatic-stance kinds and the valuable thrower, not just ceiling snatchers. The name misleads anyone reading or extending the pathing logic. Rename it so it describes what it actually gates, with no change in behaviour.

The boolean is true in three cases: the controller is an EnemySnatcher on the ceiling according to SpeciesControls.OnCeiling, ControlRules.AutomaticStance(Kind) holds, or Kind is "EnemyValuableThrower". When it is true, SetDestination is called only if no path is pending and either there is no path or the target moved more than 0.25 (0.0625 is 0.25 squared). When it is false, the destination is set every frame. The name `remoteClimber` describes only the first case. What the flag really means is "throttle path reissue", so I'm calling it `throttledPath`, which matches the comment above it.

This is a rename only. The condition, the operator grouping and the threshold stay as they are. The neighbouring cleanup renames similarly misleading locals in NativeActions, such as `itemTransform` becoming `avatarRoot`. No test should change. The existing pathing behaviour for each kind should hold exactly.